SFTP downloads fail or behave unreliably because the SFTP subsystem is never initialized on the session that actually opens the remote file. Downloads should run on a connection that has been connected and then initialized, so that opening and reading the file succeeds.

Right now the download routine unlocks an SFtp object and calls InitializeSftp on it. Only after that does it call Connect with ref sftp. As the existing comment says, Connect discards that object and puts a new one in its place. So the later OpenFile runs on a fresh session whose SFTP subsystem was never initialized, and the earlier initialization is wasted on an object nobody uses.

The smallest fix is to reorder: call Connect first, then call InitializeSftp on the sftp reference Connect returns. The existing failure handling stays as it is: return false when Connect fails, and log LastErrorXml when initialization fails, which now reports errors from the live session. I could instead change Connect so it reuses the object it is given, but other callers probably rely on its current behaviour, so that would need checking first. A test should show that OpenFile's session has had InitializeSftp called on it.